Reading OSD settings from XML has two problems. If the configuration has fewer than two OsdText entries, the missing text stays null, and writing the OSD info back to XML then throws. Also, a text colour that isn't a named colour (any custom RGB value) is written in a form that doesn't load back: after a save and reload it comes back with all components zero. Loading should tolerate missing texts by giving them default values. Custom colours should survive a save and reload intact, so user settings aren't silently lost or break later saves.

The OsdInfo XML constructor walks the node's children and assigns only the first two OsdText entries to Text1 and Text2. With zero or one such child, one or both stay null, and ToXmlNode later fails on them. The simplest fix is to fill any missing slot with a default OsdText after the loop. That uses the parameterless constructor, which I should check gives sensible defaults. I prefer this to adding null checks in ToXmlNode: the object is then always complete, and every other user of Text1 and Text2 benefits too.

The colour problem is asymmetric. OsdText stores ForColor and BackgroundColor by Color.Name. For a colour made from ARGB, Name is the hex ARGB string, for example eight hex digits. Color.FromName on that string does not throw. It returns a colour with all components zero, so the existing try/catch never fires and the value is lost. I'll put one small static helper in OsdText that calls FromName first. If the result is not a known colour and the string parses as an invariant-culture hex Int32, it builds the colour with Color.FromArgb instead. Known names such as "Red" keep their current behaviour. Hex strings that would overflow still fall back to the zero colour. Int32 hex parsing accepts the full 32 bits, so alpha values of 0x80 and above just come out as negative ints, which is what FromArgb expects. I'll keep the existing try/catch blocks around each assignment and update the XML-doc comments to match the new behaviour.

Tests should cover three things. An OsdInfo node with no OsdText children, and one with a single child, should both load and serialize without throwing. A custom ARGB fore and back colour should round-trip through ToXmlNode and the XML constructor with identical ARGB. A named colour should still round-trip as a known colour.